In MusicSystem, the field that holds the length of one beat in seconds is named `bps`. That reads as "beats per second", the inverse of what it stores, so a comment is needed to warn readers. The name should say what the value is, so the code reads correctly without that comment.

Right now `Awake` computes `bps = 60 / beatsPerMinute`. That is seconds per beat, and the comment above it admits the name is misleading. `Update` then uses `bps` as the modulus and subtraction base when it works out `remainingTime` until the next beat boundary. The maths is right and only the name is wrong. So I rename the field to `secondsPerBeat` instead of changing it to hold beats per second. Changing the value would mean rewriting the beat-boundary calculation and risks breaking the timing. With the name now accurate, I can shorten the comment to just the 120 BPM example.

The field is private and used only inside this class, so the references in `Awake` and `Update` are all that need updating. Nothing else should break, though a quick project search for `bps` is worth it. Behaviour stays the same, so any existing timing test, such as one checking 0.3 s remaining at 1.2 s with 0.5 s beats, should still pass unchanged.